The tray application's code is hard to follow because the context menu and its items have numbered names, and the click handlers are numbered to match. A reader needs a separate comment to learn that item 1 exits, 2 opens About, 3 is the separator, 4 stops the service and 5 starts it. There are also casing slips, such as the notify icon setup method and the service-status helper on the About form.

I want every menu item, handler and helper to be named for what it does. The tray's behaviour, menu order and service handling must stay exactly as they are.

The tray form keeps a ContextMenuStrip and five items in fields named `_contextMenu1` and `_menuItem1` through `_menuItem5`. A summary comment above them is the only place that explains all five numbers together. `CreateNotifyicon` builds the items and wires `MenuItem1_Click`, `MenuItem2_Click`, `MenuItem4_Click` and `MenuItem5_Click`. It then adds them in the order 5, 4, 3, 2, 1, so the menu reads start, stop, separator, about, exit. The status loop in `StartCheckRunningStatus` sets `_menuItem4.Enabled` and `_menuItem5.Enabled` from the service state. The code works. The trouble is that each of these sites has to be decoded against that one comment, and the file's own header comment repeats the method's lowercase spelling `CreateNotifyicon`.

My plan is to give the fields role names: `_contextMenu`, `_exitMenuItem`, `_aboutMenuItem`, `_separator`, `_stopMenuItem` and `_startMenuItem`. The handlers get matching names, such as `ExitMenuItem_Click`, and the method becomes `CreateNotifyIcon`. Once the names carry their meaning, the number-mapping comment has no job left, so I drop it. I considered keeping the numbered names and improving the comments. I rejected that because the status loop and the click wiring would still need a lookup. I also considered moving the items into a collection keyed by role, but that would change structure in a change that should only rename things. I am leaving `notifyIcon1` and `components` alone. They come from the designer layout, `CreateNotifyIcon` disposes and replaces them, and renaming them would mean touching the designer code as well.

The values have to stay put. The `ImageIndex` values stay 0, 1, 4 and 3, the `SysTrayConstants` texts stay the same, and the two `AddRange` calls plus the separator `Add` keep their order, so the menu still reads start, stop, separator, about, exit. The comment about that order still holds and I keep it. The inline comments on the items ("Exit the tray application", "Status/Info Cert") can stay. The About item's comment is a bit odd, but rewording it is outside this change.

The About form has the same kind of slips. `GetserviceStatus(string servicename)` becomes `GetServiceStatus(string serviceName)`, and the local `opcConnerStatus` becomes `opcConnectorStatus`. That method is public static, so anything else in the solution that calls it by the old name would break. I still need to search the projects for other callers before renaming it. The "Running" string comparison and the exception-message fallback stay as they are.

The tests are the part that breaks quietly. `SysTrayIconTests` reaches the private fields by reflection through a `MenuItem(tray, "...")` helper, using "_menuItem4", "_menuItem5" and "_menuItem1". A rename does not fail the build there. It fails at run time, when the field lookup probably returns null. So I update those strings to "_stopMenuItem", "_startMenuItem" and "_exitMenuItem" in the same change.

After the rename, the existing tests should still pin down the behaviour. With the working directory set to the temp path, the tray still loads Icon.ico from beside the program. The stop and start items' `EnabledChanged` events fire only on the message loop's thread. Clicking the exit item through `PerformClick` ends `Application.Run` before the guard timer fires. If those tests pass with the new field names, then the reflection lookups resolve, the wiring is unchanged, and nothing but the names has moved.